The named argument used when asking ImageProcessingJobArguments to re-evaluate its filter-matched images (forceRefreshItems) no longer fits the method's parameter naming, so callers in the image collection model need to follow the new name. The slideshow filter match count and job refresh must keep working.

In the image collection model, two places force a fresh filter evaluation by calling GetFilterMatchedImages on ImageProcessingJobArguments with the named argument forceRefreshItems set to true. One is the slideshow filter handler, which then raises a property change for SlideshowFilterMatchCountLabel. The other is a loop over job arguments that refreshes each ImageProcessingJobArguments it finds. The parameter on GetFilterMatchedImages is being renamed to forceRefresh, and because both callers use a named argument, they stop compiling unless they switch to the new name.

I keep passing the flag by name rather than positionally, because a bare true would hide what it does. Nothing else in these call sites changes: the same flag value, the same label notification, the same null check after the as-cast. Other callers elsewhere in the project probably need the same update and still need a look. A test should check that the slideshow match count still reflects a forced refresh after the filter changes.